The class view-data services are cluttered with casts that do nothing, such as `(IElement)`, `(IDiagramElement)`, `(ViewData)` and `(object)`, on members that are already reachable through the declared types. These casts make the code harder to read and hide which interface a property actually belongs to. Clean them out across the services so the code says what it means. Behaviour must not change.

In the depends-relationship link service, the null checks on `DependsRelationship` cast it to `IElement` before comparing it with null. That cast does not affect the check. The link factory also casts `result.Instance` to `IDiagramElement` just to set `Parent`. If `Instance` is already typed so that `Parent` is accessible, the cast is noise. The other class view-data services follow the same pattern: repeated `(IElement)` casts on the entity before reading `Code` and `Owner`, `(ViewData)` casts on `sourceViewData.Code`, and `(object)` or `(IList<object>)` casts on arguments and return values that already have those types. I want to drop only the casts that change neither overload resolution nor the null comparison.

One edge case worth checking is `!=`/`==` against null. If `DependsRelationship`'s declared type had a user-defined equality operator, removing the `(IElement)` cast could change which operator runs. Interfaces can't declare those operators, so this is probably only a concern if the property is a class type, and I should confirm that. `result.Instance.Parent` compiles only if `Instance` exposes `Parent`, so the compiler will tell me if that cast was actually needed. I'll keep real conversions such as `(IElement) parentEntity` on an `object`. A test should pin down two things: a link with a null relationship still leaves `DependsRelationship` null in the view data, and an update still repoints the link only when the relationship is null or its id differs.